A player who has already seen every mission tutorial still gets the first mission tutorial opening during a field mission. Its step can also fill the special gauge. Once all mission tutorials have been seen, none of them should open again.

InitializeTutorialPop walks TutorialTools.MissionOpenTutorialKey and checks each key's flag with getTutorialFlag, so that opendTutorialPopIndex points at the first tutorial not yet seen. The code that opens a tutorial uses that index and then increments it. The field starts at 0, so when every flag is set, nothing moves the index and it stays at 0. That is a valid index, so the first tutorial is still eligible to open. The comment in InitializeTutorialPop even says so.

My fix is to make "nothing left" the default. I will start opendTutorialPopIndex at MissionOpenTutorialKey.Length, one past the last key, and update the comment to match. I still need to confirm two things. The opening path must treat an index of Length or more as "no tutorial", and the loop must assign the index whenever it finds an unseen key. This relies on the field initializer, so I should also check that InitializeTutorialPop runs only once per instance. A test should run a mission with every tutorial flag set and check that no tutorial step fills the special gauge: SpecialGaugeNum should stay below SPGaugeMax.